The code that turns a typed input line into key presses and a frame count is hard to follow: it goes through nullable keys and a separate array just to drop unknown words. It should read plainly while keeping the same behaviour for every input line.

Today the line is split on spaces. The frame count is the last word if it parses as an int, otherwise 1. The keys come from a chain that skips numeric words, maps each word to a nullable KeyCode, filters out the nulls, unwraps them and materialises an array for Engine.Run. The nullable round trip is the only way unknown words get dropped, and it hides the intent.

I'll fold this into one filter and one map. A word counts as a key if it is not an int and Enum.TryParse accepts it as a KeyCode. Then Enum.Parse<KeyCode> converts it, passed straight to Engine.Run without the intermediate array. The int check must stay first, because Enum.TryParse also accepts numeric strings; without it the trailing frame count would turn into a key. I'll leave a short comment saying so. Parsing twice is cheap for a console line. Both calls use the same default case sensitivity, so the set of accepted words doesn't change.

Engine.Run currently takes an array, so its parameter probably has to become a sequence type, or it needs a look. Tests should pin that a trailing number only sets frames, unknown words are ignored, and an empty line gives no keys and 1 frame.